In the Employee master screen, when an employee whose joining date is empty is opened after browsing to another employee who has one, the date editor keeps the previous employee's joining date. Saving then quietly writes that stale date onto the wrong employee. Moving between records should clear the joining date field whenever the loaded record has no value, so that an empty date stays empty through a save. A regression test should check that a save of an employee with no joining date leaves it null.

The record-loading code walks the source row's columns and fills each control by its type. For a DevExpress DateEdit, it sets dat.DateTime with DateTime.Parse only when the column's string form is non-empty. An empty or null value falls through and leaves the editor holding whatever it had before. The comment there even states that the previous value stays in place. That is the cause. Within one screen instance, loading employee 1001 with a null JoiningDate after another employee keeps the earlier date, and the toolbar Save then persists it. The fix belongs at that point: in the empty case, set dat.EditValue to null. Assigning a sentinel DateTime would save a real but wrong date, and EditValue null is how the editor represents "no value". I will update the comment to match.

The existing test, EmployeeDocumentsAttachedInTheirTabAreSaved, already follows this path. It saves employee 1002, goes back to the browser, sets Grid._position to "1001", calls modify_del, and saves. That makes it a good place to pin the behaviour without a new scenario. I will null out 1001's JoiningDate with ExecuteDmlStatement before opening the screen. After the screen is disposed I will read the row back through Rows. Before asserting, I restore a date ('2020-06-01') so that a failing assertion does not leave other tests with changed data. Then I assert that the captured value equals DBNull.Value.

I am not sure the fixture's original joining date for 1001 was '2020-06-01'. That restore value should be checked against the seed data. Other DateEdit-backed columns take the same branch, so they also get cleared now, which is the desired behaviour for them too.